Sharing your rank to WeChat Moments from the rank screen posts only the text. No picture goes with it, even though the share button is hidden precisely so that a clean screenshot can be taken. The share should carry a screenshot of the screen as it looks with the button hidden. The share pop-up has the same problem.

Right now OnBtnShare hides btnShare_ and schedules Doshare 0.3 seconds later. Only then, inside Doshare, does it call Application.CaptureScreenshot. That capture is written at the end of the frame, so the file may not exist yet when Social.DirectShare runs a few lines later. The image path passed to DirectShare is also an empty string, so no picture is ever attached. The existing comment already points at this timing problem.

I'll move the capture into OnBtnShare, straight after the button is hidden. The frame-end write then happens during the 0.3-second wait. Doshare will pass Application.persistentDataPath plus "/Sceenshot.png", which is probably where a relative CaptureScreenshot name lands on device. I'm keeping the unclear "Sceenshot" spelling so the path matches the capture. ShareUI needs the same change, with both of its buttons hidden. The rank test should assert that the share line ends with a bracketed path ending in /Sceenshot.png.